The SDK test class has a private setup helper called `Start`. That is the name of the engine's lifecycle message, so a reader assumes the engine invokes it, when in fact each test calls it by hand to register the popup scene. Give the helper a name that says what it does and that cannot be mistaken for an engine callback. Also drop the unused using directive, so the test file contains only what it needs.

Each test in `SdkTests` starts by calling a private `Start()` method. It registers a "StandardPopupScene" entry in `Application.levels`, which builds the major-error popup's controller and its message. In a class derived from `EngineTest`, a method named `Start` looks like the engine lifecycle hook, and these tests do send messages by name, for example `SendMessage("OnApplicationPause", true)`. So the name misleads the reader. It might also be picked up by name-based dispatch, which I still need to check in `EngineTest`. The method is really scene setup that every test calls explicitly. I'll rename it to describe that and update all four call sites. I'm not moving it into a constructor, because that would hide the setup step that each test currently states openly.

The `System.Collections.Generic` import seems unused, since nothing in the visible code needs it. `System.Linq` and `System.Reflection` stay. The bodies of the tests don't change: the session-update test with user id 42 and -1, the network-error retry loop, the authentication failure that is fatal at once with "lcd_session_auth_error_message (401)", and the pause/resume test. The existing assertions keep pinning down that behaviour. No new test is needed. The check is that the file still compiles and that all four tests pass after the rename.